The Db2-to-Snowflake transformers should keep building cleanly as we tidy up `using` directives across the code base. Some of these files need to import the shared `Zenletia.Common.AST` namespace. Once they do, plain references to `Decorations` probably become ambiguous or bind to the wrong type. The select-body transformation for LIMIT/OFFSET and CTAS-with-no-data, along with the other Db2 replacers, must still read and write the same decorations. Their converted SQL output should not change.

This transformer calls `Decorations` unqualified in five places. `BeforeChildren` sets the LIMIT-comma flag and the has-offset flag. The rewrite step reads the CTAS-with-no-data flag and adds `LIMIT 0`. It also reads the other two flags and rewrites the body into OFFSET/FETCH or `LIMIT NULL OFFSET n`. All of these are meant to reach the decoration helpers in `Miberia.Snow.Common`. The trouble starts when `Zenletia.Common.AST` is imported next to `Miberia.Snow.Common`. The name `Decorations` then probably resolves to more than one type, so the compiler reports ambiguity. The `Keyword` alias that another Db2 file needs points to the same kind of collision between `Zenletia.Common.AST` and `Miberia.DB2.Sql.Ast`.

I don't want to drop the new import or add a `using` alias in every file. The code sits inside `namespace Miberia.Snow.Db2ToSnow`, so the short form `Common.Decorations` should bind through the enclosing `Miberia.Snow` namespace before any imported namespace is tried. That keeps each call short and makes the intended type explicit. The Db2 insert, create-view and create-table replacers and the VALUES-clause replacer use `Decorations` the same way, so they get the same qualification. Separately, several unused imports, such as `Zenletia.Common.AST.Utils` and `Zenletia.Common.Diagnostics`, can go in the same sweep.

Behaviour must not change. The LIMIT-comma and OFFSET branches still rebuild from the incoming `node`, and the existing comment warns about this: a later branch that applies discards what an earlier one added, including the `LIMIT 0`. I am leaving that logic exactly as it is. The main check is that the project compiles with no ambiguity errors. Beyond that, existing conversion tests should give identical output for DB2 `LIMIT n, m`, `OFFSET n ROWS`, and CTAS `WITH NO DATA` inputs.